Option data loading never finishes while game time is paused (time scale at zero, as when a warning dialog stops time). The launcher then waits forever for its option lists. Loading should complete on real elapsed time, whatever the time scale.

The option data test currently drains `manager.InitData(options, resources)` by calling `MoveNext` in a tight loop. That treats every yielded instruction as instant. Any scaled-time wait inside the loader is skipped, so the test passes even though a real coroutine would stall when `Time.timeScale` is 0. The cause is probably that `InitData` paces its steps with a scaled-time wait. I expect to switch it to a real-time wait of about one frame per step rather than removing the pacing. The pacing keeps the load spread over frames, and dropping it would change that. I still need to check whether other loaders share the same pattern.

The test should run `InitData` as an actual coroutine on a MonoBehaviour, nested inside a wrapper that sets a done flag. First clear the engine and tick one 1/30 frame so real time has a baseline. Then set the time scale to 0 and start the coroutine. It must not be done synchronously, and `Engine.RunUntil` must report that it finishes. The existing assertions on `m_dicInfoData` and `GetAllOptions` then check the loaded content. I should confirm that `Engine.Clear` restores the time scale so later tests are not affected.